The General options page has a switch for automatic iFIX block generation, but its value is not kept. After a save and restart, the switch and the setting that the TIA data block form reads come back unchanged. The choice should be written to the application configuration when the page is saved, and the next start should read it back, so that the user's setting actually takes effect.

Right now the main form builds a plain CUserControlOptionsGeneral from appConfig. CAppConfig exposes TIAiFixAutoBlockGen only through a getter and never writes PN_TIAiFixAutoBlockGen in WriteAppConfig, so nothing the page does can persist the flag. The S7A page, CS7AUserControlOptionsSetupGeneral, already works against IS7AConfigSharedSettings. I want the main form to use that page, and I want CAppConfig to implement IS7AConfigSharedSettings. That interface now extends EvraBex.ISharedSettings rather than ICSUserinterface.ISharedSettings, and the page derives straight from CUserControlOptionsGeneral rather than the ICS intermediate class. CAppConfig then needs a setter on TIAiFixAutoBlockGen, and WriteAppConfig has to write the flag as "1" or "0". That encoding should be checked against how ReadAppConfig parses the setting.

Deriving from CUserControlOptionsGeneral means the base class has to be subclassable. It needs a parameterless constructor so the designer can instantiate the derived form. pnlBase_SizeChanged becomes protected virtual so the subclass can resize its extra label and toggle. btnSave and btnSaveAndRestart become protected so the subclass can hook its own save logic onto them. I prefer this to duplicating the whole page or pushing S7A-specific fields into the generic control.

A test should flip toggleSwitchOptioniFixBlockGen, press btnSave, and start a fresh session. It should then check that appConfig.TIAiFixAutoBlockGen and the reopened toggle both show the flipped value.